The statistics controls give their local variables short, meaningless names: `res`, `l`, `t`, plus PascalCase locals and parameters such as `Percents`, `LabelSettings` and `seriesMapping1`. When you read a method you have to trace each name back to the provider call to learn what it holds, which makes the code harder to review and maintain. Rename these locals after the data they carry (practitioners, receipts, regions, pathologies, senders and so on) and use camelCase for locals and parameters. Behaviour must not change in any way.

In this control, `UserControl_Loaded` puts the result of `GetPractitioners` into a local called `res`, removes the first entry and builds one checkbox per remaining item. The chart-filling methods and the grid-filling method also use `res`. Some hold the `List<ChartObject>` from `ReturnRecetteStat` and one holds the result of `ReturnRecetteList`. The same name means practitioners in one place and receipts in another. In the patient statistics controls the pattern is worse: a list called `l`, loop variables called `t`, and PascalCase locals that look like types or fields.

The fix is a pure rename, with each name chosen from what the provider returns. Here that gives `practitioners` for the `CustomItem` list and `receipts` for both the stat series and the recette list. The two receipt results have different types, but each lives in its own method, so one noun can serve both. I considered extracting the repeated filter-collecting block into a helper. That would change structure, though, and this work should stay a rename that is easy to review.

Comments that mention old names have to follow. The note in `UserControl_Loaded` about an empty list throwing on `res[0]` should say `practitioners[0]`. The legend comment in the pathology control refers to the index "in l" and needs the new name too. I will keep the meaning of those comments as it is. They describe current behaviour: an empty practitioner list throws, and `IndexOf` gives equal items the same colour. Fixing either of those is outside this change. I also need to confirm that no renamed local collides with a field or property of the same name in its class, for example a `receipts` or `regions` member. A collision would compile but could hide the member.

No test is likely to target these private UI handlers. The check is that everything builds and that each chart, legend and grid still shows the same data and colours after loading and switching views. The pie's label distance, offset and series mappings should also be unchanged after renaming `LabelSettings`, `PieSeriesDefinition` and `seriesMapping1`.